Clicking the relation (yuanfen) button on the hero value tab keeps asking the server to activate another level, even after the relation's last level is already active. Activation should stop at the final level, so further clicks leave the displayed level unchanged.

ActiveRelation fetches the hero's relation config, computes level as RelationLevel() + 1, and calls HeroSession.activeHeroRelation without any upper bound. A relation's levels are its own entry plus the entries reached by following Next. Each Next is looked up through GameConfigManager's yuanfenConfig.GetYuanfenByUniID, and the chain ends when that lookup returns an empty list. Nothing compares the requested level against the length of the chain, so once the last level is active, a click still sends a request for a level that does not exist.

I plan to count the chain's length in place by starting from rel and following c[0].Next until the lookup comes back empty. If level is greater than that count, I return before calling the session. I count live from config rather than adding a stored maximum, so the count stays correct if the data changes. A single-entry relation has one level. The test should click past the last level of a two-entry chain, wait some frames, and check that the label still reads "Relation Lv.2".